If the encoding combo box in the data import wizard gets filled more than once, it shows every encoding twice (or more). Picking an entry can then select the wrong encoding, because the list positions no longer match the encodings behind them. The list should show each encoding once, however often it is filled.

The fill routine detaches EncodingSelectionChanged and then walks _encodings. For each one it appends "DisplayName - Codepage N" to cb.Properties.Items and remembers the index whose CodePage equals Encoding.Default.CodePage. The existing comment already admits the flaw: Items is never cleared first. A second call therefore appends a full second copy, so combo indexes past the first block point beyond _encodings. That breaks any code that maps SelectedIndex back into _encodings, which is probably the changed handler. The fix is to clear Items right after the handler is detached and before the loop. Doing it while detached means clearing does not write into DataImport.Options or raise the changed event. I will update the comment to say the indexes now match. Deduplicating by text or guarding against a second call would be more fragile.

A test should fill the combo twice and check two things. The item count should equal _encodings.Count, and the selected index should still point at the default code page.